Some outlines count as closed, yet their side from the last vertex back to the first is missing from their segments. This shows up in text from Render String and in pieces from Carve Drawing. A closed outline should yield one segment for every vertex, the closing side included, so drawing and later operations see the whole shape.

The segment enumeration now skips a vertex whose EgressType is None. It also drops the wrap-around segment whenever the first vertex's IngressType is None. Entities built vertex by vertex with the *AndPreserve calls probably leave that first ingress unset, because nothing comes in on the first vertex when it is added. The outline can still be closed in the sense of Entity.IsClosed, where every vertex leaves on a side, and its closing side silently disappears. I drop the second check so that the last vertex's egress alone decides, matching IsClosed. I prefer this to patching the first vertex's ingress in every builder, because it keeps one rule in one place, and I extend the class summary to say so.

An open outline must then really end with a None egress. I also make AddAndPreserve give an open last vertex the ingress side of the vertex appended after it, so that continuing a path does not leave a gap. Anything else that reads the first vertex's ingress to mean "open" still needs a look. Tests should pin that every closed outline from Render String has as many segments as vertices, and that Carve Drawing's pieces follow the rectangle's outline and the cut lines.